In the personal centre and login screens, every password field shows what is typed in plain text, and the eye icon beside it does nothing. The nickname field on the profile page cannot be edited with the on-screen keyboard, though every other field on those pages can. The delete-account confirmation dialog has no message, so users never learn what deleting removes. Passwords should be hidden by default, and the eye should toggle them. The nickname field should open the keyboard. The dialog should warn that deletion is permanent. That way the screens behave as designed and can be tested end to end.

Right now the setup wires the profile page with two things only: the left panel's nickname Text and its avatar RawImage, passed as parentNickname and parentRawImage. The page's own nickname input is never handed over, so AccountDataPage probably works on a field it makes for itself rather than the NameInput/InputField in the scene. The later loop that attaches the keyboard to input holders lists ChangePassPanel, the verify-phone page and the modify-password page. It does not list AccountDataPage, so tapping the nickname never opens the keyboard.

For the nickname, I pass the scene's InputField in as nameInputField and add "NameInput" to the holder list for "PersonalPage/AccountPage/AccountDataPage". The holder approach is the one the other pages already use, and the comment should say so. A test then clicks the holder and uses the keyboard's delete button. The expected result is the default nickname minus its last character, probably "用户" followed by the first three of the phone's last four digits. After that it types "星际旅人". It should address the field by its real path, NameInput/InputField, and no longer use nameInputField.

For passwords there are five fields: the login PwdInputField, the two Step2 inputs in ChangePassPanel, and the two ModifyPasswordPage inputs. Each has a ShowPassword sibling under the same parent. I loop over their paths, set contentType to Password so they start hidden, and attach PasswordVisibleButton to the sibling with targetTextField pointing at the field. Two of these paths live under the security page. The security constant is currently declared further down, beside the keyboard loop, so it has to move above this block. The keyboard loop will then use the same earlier declaration.

I bind the button to the existing field instead of letting it find or create a target. That matters because a unit test exercised PasswordVisibleButton on a bare object, relying on it having a targetTextField. That test no longer reflects how the button is used, so I drop it and cover the toggle through the real login screen. The test opens the login panel, runs a frame, and clicks PwdLogin/ShowPassword twice. It checks Standard after the first click and Password after the second.

Once fields are Password-typed, the host's Describe helper would still print their raw text. I change its InputField case to print one asterisk per character when contentType is Password. Length stays visible but the content does not. The check compares contentType exactly, so a field switched to Standard by the eye prints in clear, which is the point of the toggle.

The delete-account dialog is a hidden template that gets cloned, so its Message child needs a Text added on the template. Each clone then carries the warning that profile, favourites and watch history are cleared and cannot be recovered, ending in "确定注销账号吗？". The deletion test should assert the cloned dialog's Message ends with that question before confirming. Because the password fields now show asterisks in Describe output, I should also check that no other test reads password text through it.